The collection misbehaves in two ways. When the server returns a default id for a value-type key, the object is still added locally as if it had been created. The values it hands out are the live collection, so enumerating them while other threads write is unprotected. Both need fixing.

After AddServer returns, the code uses ReferenceEquals(id, default(TId)) to decide whether the server created the object. That works only when TId is a reference type. For a value type such as int or Guid, both arguments are boxed separately, so they are never the same reference. A default id then looks like a real one, and a local entry gets written under the write lock. I'll switch to EqualityComparer<TId>.Default.Equals, which compares by value for structs and still handles null for reference types. A test should use a value-type id, make the server return default, and assert that no local entry appears. It should also check that a non-default id still adds one.

The values getter returns _objects.Values itself, and the existing comment already admits this is a live view that gets enumerated after the lock is released. Calling ToList() while still inside the lock gives callers a snapshot they can iterate safely. The cost is an allocation on every call. ToList probably needs System.Linq, and I still need to check that the usings already include it.